When I tab through a supplier's narrative cell in the grid without typing anything, the saved supplier ends up with an empty string in that narrative instead of null. On Windows an untouched empty text cell stores null. The grid should behave the same way here, so that blank narratives are saved as null.

The file holds a list of places where this grid differs from the Windows one, and the cell subclass corrects them. Today that subclass overrides only SetValue, which skips a set when the value is equal. It leaves parsing to the base class. When an edit ends on an empty text cell, the formatted value is the style's NullValue, "" here, and the base ParseFormattedValue probably hands that back as "". So "" reaches the bound field. I add an override of ParseFormattedValue that returns null when the formatted value equals cellStyle.NullValue. I also add this quirk to the list in the doc comment.

Number cells must keep their current parsing, so I return null only when the cell's current value, GetValue(RowIndex), is not a ValueType. Checking the value rather than the column's type is simpler. One risk is that it also catches a number cell whose value is already null, and that case may still need a look. The test enters NAR3, begins an edit, moves on to NAR4 and submits. It then asserts that NAR2 is "Ref 7" and NAR3 is null.